This particle effect class is very hard to read and maintain. Its Emit and UpdateVertex methods use placeholder names like num, num2, num13, c, c2, vin, vout, vector4 and is_m, and some names are actively misleading. For example, the first output of the sine/cosine lookup is called cos, while the comments treat the second output as the cosine. The comments already refer to these cryptic names. The variables should have names that say what they hold, matching the naming used in the sibling effect classes. Behaviour and output must stay exactly the same.

Emit counts m_emit_frame down and fires bursts of up to three particles. For each one it rolls a lifetime of 45 ± 15 and skips the particle if the burst's overdue time exceeds that lifetime. It then searches the three 16-slot blocks circularly for a free slot, at most 48 checks, and seeds position, rotation, speed, scale and a random unique value. UpdateVertex ages each live particle, moves it with an ease-out speed, and derives a size curve and an alpha curve from frame/life. It then writes quad positions, mirrored UVs and colour into the mesh. None of that needs to change. The problem is that almost every local is a meaningless number or letter, so the comments have to do all the explaining, and they even quote names like num2, y and d.

The worst case is the sine/cosine lookup in Emit. rymSinCos.Get writes two outputs, and today they land in cos and f. The comment on pos.z says it takes the sqrt of the cosine of radius·π/2, and that value comes from the second output of the later call. So the second output is the cosine, and calling the first one cos misleads the reader. I will name them sin and cos, and name the second pair sin_r and cos_r. The out-parameter order stays exactly as it is, so pos.x still uses the first output and pos.y and pos.z still use the second. The names become correct, and no values get swapped.

In UpdateVertex the seven outputs of GetTRS get names by role. vector3 becomes emit_pos, c becomes emit_scale, m_matrix becomes rot_mat, vin becomes pos, result becomes right, vout becomes up, and the bool is_m becomes scaled. I chose these from how each value is used afterwards. c multiplies particle positions and the quad size, result and vout are the billboard axes filled in by Rot2VecBB, and vin is the working position passed to SetVtxPos. The UV locals become uv_min, uv_max, uv_a and uv_b, and the colour locals become real_color and color. The loop counters become i and remain, the per-update distance becomes step, and the life ratio becomes rate, with ease, move_rate, scale_t, scl_x, scl_y, alpha_t and alpha for the curves.

I will also drop a few pointless copies, and each removal is an exact equivalence. num2 = num followed by num2 / frame_num becomes frame / frame_num. num13 = ptcl.frame followed by num13 / life becomes ptcl.frame / ptcl.life. There are also two places where the reflective approach might tempt me to go further and I will not. The first is t, which is computed but never read, and I keep it so that this stays a naming-only change. The second is scale_x and scale_y, which are set from the same random value, and I keep them as two assignments because the comment explains that this keeps the puffs square. The magic constants such as 3.402823E+38f and 0x30 stay as they are.

The comments that quote old names have to follow along. "until num2 reaches zero", "1 - d^2" and the "at y 0.55" and "at y 0.6" examples should read remain, r and rate. The sibling effects get the same treatment, with frame, enable, count, overshoot, life, find_x, find_y and rest in their emit loops. I want the names here to match theirs so that the classes can be read side by side.

Since nothing is meant to change in behaviour, the right test is a golden comparison. With a fixed random seed and a fixed sequence of elapsed frames, including one long frame that forces catch-up bursts and a run long enough to fill all 48 slots, the vertex positions, UVs, colours, m_active_num and the find cursors should be identical before and after. That would catch any accidental swap of an out parameter or of uv_a and uv_b.